The storage REST routes for server info and document tags are registered but do nothing. Their handlers have empty bodies, so GET serverinfo, the docs/tags listing and creation, the tag count, patching and deleting a tag, and tag assignment all return without doing the work or writing a response. Clients of the REST API need these endpoints to answer with real data now that the API is served on its own HTTP server, so the routes must be filled in.

Right now the route-registration extensions in this file set up "serverinfo", "docs/tags", "docs/tags/count", "docs/tags/{id}" and "docs/tags/assign". Every lambda is an empty async body, so the routes match and then return nothing. The helpers GetAbout, GetTags, AddTags, GetStat, PatchTag, DeleteTag and AssignTags are probably already in this class. The simplest fix is to call them from each lambda. Where a helper returns a value, such as the tag list or a patch, delete or assign result, I pass it through ctx.WriteJson. GetAbout, AddTags and GetStat take the context and I just await them, so they probably write their own responses. I'd rather delegate to the existing helpers than rebuild the logic inside the route bodies.

The document store now comes from TeslaDb.Server instead of TeslaDb.Impl, so I swap that using. The Exceptions, Resources and Services.Impl usings look unneeded and go, but the build must confirm nothing still depends on them. Tests should hit each route through the new test server with a logged-in token. They should check that serverinfo returns a body, that tags can be added, listed, counted, patched and deleted, and that assign returns JSON. They should also confirm that a bad tag id goes through the error handler, not an empty 200.